Today the copy-offload and clone code in the Hyper-V cmdlets classifies storage with its own access-type values: FILE, NFS and BLOCK. Those values overlap, since file and NFS both mean network-attached access, and they do not match the access-type values the shared host utilities library uses for the same idea. Access type should be described one way across the toolkit, with file-based storage treated as a single NAS case. Then block-versus-file checks give the same answer everywhere, and callers do not have to translate between two enumerations.

In the copy operation class, each Perform overload guards on ControllerInfo.FileAccessType of both source and destination. The whole-file overload and the byte-offset overload reject BLOCK with the "not supported for BLOCK file access types" message. The block-range overload rejects FILE. The comparisons are made against FileControllerInfo.AccessType. Other callers test the same property against NFS instead of FILE for the file case, so "file access" is spelled two ways, and a check written against one value can miss the other.

I am moving FileAccessType to the host utilities enumeration, DataONTAP.HostUtilities.File.File.FileAccessType. In it, FILE and NFS both become NAS and BLOCK stays BLOCK. The three guards here become comparisons against BLOCK and NAS, with the same exception messages as before. I could keep the local enum and map to the shared one at the edges, but that leaves two vocabularies alive. The point is to have a single one, so the property type itself changes.

Everything that assigns or reads the property has to move with it. That includes the controller-info constructors that set FILE, the base-path and alignment checks in the clone cmdlets, the descriptor path logic that tested NFS, and the range-size shift that divides by 8 for NFS. The FileControllerInfo.FileAccessType property declaration probably needs its type changed too. I still need to check that no other code switches on the old enum.

Tests should confirm three things. BLOCK still throws in the whole-file and byte-offset overloads. NAS throws in the block-range overload. The NAS case still triggers the shift by 3 for MAXRANGELENGTHSIZE and MAXRANGESIZE, exactly as NFS did.